The two asynchronous result handlers in the PostgreSQL access class, ConcreteAlmData and ConcreteRecordData, take their database connection as a parameter named "obj". That name says nothing about what the argument is. It reads badly next to the surrounding code, which builds commands from it, reads its Host, and closes it at the end. Rename the parameter so its role is obvious to anyone maintaining these methods, including the existing comment that refers to it. Behavior, signatures as seen by callers, and the events raised must stay exactly as they are.

Both private methods receive an NpgsqlConnection called obj. Each uses it three ways: as the connection for a new NpgsqlCommand running SQLstring, as the source of Host passed to the onAlmDataReturn or onRecordDataReturn event, and as the argument to PostgreSQLDisconnect once the event has fired. In ConcreteAlmData a comment notes that obj.Host is read before the connection is closed. That ordering matters because the host is captured for the event before disconnecting. The generic name hides all of this, so I'm renaming the parameter to connection.

This is purely a local rename. C# callers pass this parameter positionally unless they use a named argument, so the call sites probably need no change. Since the methods are private, any use of a named argument "obj" would be inside this class, and I should check for one there. I'm not renaming SQLstring or syncmode. They are already descriptive enough, and widening the change would make it harder to review. Every reference has to move together: the two command constructions, the two Host reads, the two disconnect calls, and the comment text. A missed code reference would fail to compile rather than silently misbehave, which makes the change easy to confirm. I'm keeping the comment and just updating the name in it, because the read-before-close note is still worth having.

Nothing about control flow, error codes such as E_SUCCESS or E_PARAMERR, or the event arguments changes. Existing tests of the async search paths should still pass unchanged. They should still show the same result lists, errcode, syncmode and host reaching the handlers, and the connection still being closed afterwards. No new test is needed beyond a clean build.